AlDebug.GetObjectLabel reuses a fixed-size shared buffer. When an object's label is longer than that buffer, the label comes back cut short. Callers need the full label, however long it is, so debug names are reported exactly as they were set.

Right now GetObjectLabel takes the arena from EnsureArena and passes it to GetObjectLabelEXT. The native side writes at most arena.Length bytes and reports the label length. That arena is allocated once at arenaSize and, as its comment says, never resized. So any label that doesn't fit is truncated, and the caller has no way to get the rest.

My fix is to ask for the length first. I call GetObjectLabelEXT with a zero buffer size and a null label pointer, so that it reports only the length. If the arena is smaller than labelLength + 1, I replace it with a bigger one and store that in _arena so later calls reuse it. Allocating per call would defeat the arena. I also need to correct the comment in EnsureArena, since it will no longer be true that the arena is never resized. Callers should probably be checked too: a span returned earlier keeps pointing at the old array after a replacement. A test should set a label longer than arenaSize and read it back unchanged, then check that a short label afterwards still comes back correctly.